When a badly formatted domain is passed to this step, it records an "is not in proper format" error but keeps running anyway, so the step can carry on and report success despite invalid input. A malformed domain should stop the step with that input error. A missing domain should still simply be left out.

Right now CheckDomain returns false only when Domain is null. When the format regex fails, it calls ReturnError and then falls through to return true. The caller treats false as "no domain given" and drops the Domain key with RemoveValueFromDictionary. So a malformed domain records an error that nobody acts on, and the step continues. The fix is to return the result of ReturnError from CheckDomain, so a bad format yields false, like the other validation paths. Then, in the caller, I separate the two false cases by checking domain against null. A non-null domain means a format failure, so I set stepResult from Pipeline.LastResult, which ReturnError probably populated, and return false. A null domain still just removes the key. The two comments describing the old behaviour need rewriting.

The regex has no anchors, so any value containing a letter still passes. That stays as it is. A test should check that a domain with no letters makes the step fail with InvalidInput. It should also check that a null domain drops the Domain key, and that a valid domain is kept.